The built MainGame scene that our tests play does not behave like the real scene, so some tests pass for the wrong reasons. It forces the starting region itself, so a save-loading bug about regions could never show up. Its enabled map colour is plain white, which cannot be told apart from an untouched image. It always adds a second language manager even when a language was already chosen earlier in the run. Its free-roam music never starts. The scene should match what Unity would set up, so that region, map-colour, language and music tests check real behaviour.

At the top of Build, the scene writes Teleporter_Manager.ActiveRegion = "Region_LittleCity" before anything runs. The comment says Load_Manager replaces it from a save. That means a fresh adventure gets the right region no matter what the game code does. A case like an old save whose flag is reset to 0 while its PlayerActiveRegion key stays behind is never really tested. I want to drop that assignment and let the game's own code decide the region. The flow test then gets a save with "Adventure" at "0" and a stale "Region_BigCityEntrance", and it should still find Region_LittleCity active. Whether the managers already get this right, or something else has to change along with the scene, still needs a look.

Game_Manager.colorEnabled is Color.white, which is also what an Image starts with. So the map test asserting white on Region_LittleCity proves nothing. I'll give colorEnabled a distinct warm tint, new Color(1, 0.9f, 0.5f). The map test should then compare each region against colorEnabled and colorDisabled instead of against white. Language_Manager is added every time with Game_Manager.languageSelected ?? "EN_US". When a language was chosen earlier in the run, the real flow probably already has a manager carrying it, so adding another would duplicate it. I'll add one only when languageSelected is null, as the editor's test Manager would when the scene is opened directly.

The first AudioSource loops at 0.4 but is never played. In Unity, Play On Awake would start it. So I'll call Play() on it when it is created. The villager test should then split in two. One test checks only talk lines. The other pins down that music[0] is playing at start and that the volume ducks below 0.4 - 0.25 during a talk and returns to 0.4 after. It also checks that entering EnemyGroup_1 switches to music[2], and that running away brings music[0] back. Each test should end with NoErrors.